Keyboard navigation through the EEG pattern checkboxes stalls when a target checkbox is disabled. Tabbing from the hypnopompic checkbox or the spindles-shifting checkbox tries to focus a disabled control and focus goes nowhere. Focus should skip disabled boxes so keyboard-only entry keeps moving.

The key-handling switch moves focus by control name, and each case hard-codes the next checkbox. From checkBoxHypnopompic it calls Select on checkBoxDeltaBrushes. From checkBoxSpindlesShifting it calls Select on checkBoxTraceDiscontinu. Some of these boxes, probably the neonatal-only patterns, can be disabled, and Select on a disabled control does nothing. So focus stays where it is and the user is stuck.

I'll keep the explicit per-case chain rather than switch to generic tab-order logic, so the rest of the navigation doesn't change. For checkBoxHypnopompic, if checkBoxDeltaBrushes is disabled I jump to checkBoxAbnormalCycling. I'm assuming the boxes in between (trace alternant and onward) get disabled together with delta brushes, which I still need to confirm. For checkBoxSpindlesShifting, when checkBoxTraceDiscontinu is disabled I hand off to m_ParentDoc.LastControlLeave(), guarded by a null check, as if leaving the last control. A test should cover both enabled and disabled states for each branch, including a null m_ParentDoc.